A Baum in the OKSTRA data can carry its geometry as a point, a line or an area. The wrapper model only has a plain point property for it. Baum objects from a file that uses this multi-geometry are therefore not read properly. When written back, their geometry and attributes do not survive the round trip. Trees need to come through reading and writing with their geometry kept, held in a value that can be a point, line or area. The test data set's tree, with its genus and point coordinates, should read back intact.

Today the conversion to a Datenbestand walks the public properties of each OkstraObject and sorts each value into one of four cases. A referenced OkstraObject becomes a relation if it is among the written ids. A Geometrie becomes an attribute as is. An enumerable has each item become a relation or a text attribute. Anything else becomes a text attribute through OkstraValue.ToText. Reading back does the reverse by looking up type.GetProperty(attribute.Key) on the object. This only works while every value sits directly on the object. Once Baum holds a Multigeometrie instead of a GeoPunkt, the walk falls into the last case. It would call ToText on a plain class, and its point, line or area would be lost.

I want the geometry to stay inside the value that holds it, with the path kept in the attribute name. So I split the per-object loop into a recursive AddValues(record, o, prefix, ids) that prepends a prefix to every property name. When a property's type counts as composite, I recurse with name + "/". A Baum's point then lands as "Multigeometrie/Punktgeometrie". I could instead special-case Multigeometrie, or give it its own flattening. A general rule avoids that and covers any later value class of the same kind. Relations found inside such a value also get the prefixed name, so nothing is dropped there either.

The hard part is the IsComposite rule. It must catch plain value classes but nothing the other branches already handle. It requires IsClass and excludes string, anything assignable to Geometrie, Datum, OkstraObject and IEnumerable. Datum is a class that ToText presumably already renders, so it has to stay a leaf. Whether other leaf classes exist that ToText handles still needs a look. Any such class would now be walked into instead of written as text. The IsComposite check is ordered after the OkstraObject, Geometrie and IEnumerable branches, so those exclusions only guard the reading side.

On reading, I split the key on '/' and walk every segment except the last. For each one I find the property on the current owner and check that it is composite. I then take its value, create it with Activator.CreateInstance if it is null, set it back, and step into it. An unknown segment, or one that is not composite, makes the owner null and the attribute is skipped. This matches the existing behaviour of skipping unknown attribute names. The last segment is then resolved on that owner. The three setters and the Collection call target the owner, not the object itself. Keys without '/' give a one-segment path, so they resolve directly on the object as before. Relations are read in a later loop that I have not changed here. A prefixed relation name probably would not resolve there yet, which is worth checking.

Activator.CreateInstance needs a parameterless constructor, and Multigeometrie has one. A value class without one would throw, so the rule assumes plain data holders. An empty Multigeometrie writes nothing, because null inner values are skipped. It then reads back as null rather than as an empty instance, which is acceptable.

Other parts need to follow. The model gains the Multigeometrie class, and Baum's point property moves into it. Whatever maps the OKSTRA schema to these properties must also know the nested names. The test should pin that the small data set now reads five objects, including the tree. It should also pin that after writing with the wrapper's database and reading back, the single Baum keeps Baumgattung "TILIA" and a Multigeometrie.Punktgeometrie with Y equal to 6.